The installer action that removes installed files and folders uses a misspelled local name, `dires`, for its list of folders. Similar clumsy or misleading local names appear in the other installer actions too, for example `prcesses`, `ProcStartInfo`, `Try` and `desktopLocalization`. These names make the removal code harder to read and review, and a typo in a variable name tends to get copied. The names should be plain, correctly spelled and accurate. Removal behaviour must not change: the same files and folders are deleted in the same order, and failures are logged the same way.

Right now the removal action splits `PathList` into a list of `FileInfo` and a list of `DirectoryInfo`, which it calls `dires`. It deletes the files first and logs a warning for any file that fails, then keeps going. Next it sorts `dires` so that paths with more segments come first. The comparator takes f's segment count minus e's, which puts child folders before their parents. Then it walks the list with an index and calls `Directory.Delete` on each `FullName`, logging any exception. A folder that still has contents fails, and its parents then fail the same way. Nothing is broken. The only problem is the name `dires`, which reads as a typo.

I am renaming it to `dirs` in every place it appears: the declaration, the `Sort` call, the loop bound and the indexer. Since the variable is local to the method, nothing outside the method is affected. I should still check that no other local in that method is already called `dirs`. The comparator repeats the same long split expression twice, built from helper calls whose values are unclear. I am tempted to pull that into a shared helper, but I am leaving it alone. This pass is about names only, and touching the comparator risks changing the sort order.

Other files get the same treatment. In one, `prcesses`/`prc` become `processes`/`process`. Elsewhere `ProcStartInfo` and `Try` become `startInfo` and `tries`. In a third, `desktopLocalization`, `desktopSc` and `sc` become `shortcutPath`, `desktopShortcut` and `menuShortcut`. None of these should change behaviour, so existing tests should pass without edits. A useful test would pin down that nested folders are deleted child before parent. It should also check that when a folder still holds content, the failure is logged and the loop carries on.